Today a realtime protection statistics report can only be turned into its persistence model. Nothing produces the "statistics report changed" event from a report. The rest of the service needs to be told when scanned-file statistics change so it can show up-to-date counts. Callers should also be able to write these conversions fluently on the report itself.

ReportMappers has one static method, MapToPersistence. It copies fields such as TotalFilesScanned and ReportDate from a RealtimeProtectionStatisticsReport into the persistence model. It is a plain static call, so callers write ReportMappers.MapToPersistence(report). There is no matching way to build a RealtimeProtectionStatisticsReportChanged event from the same report, so any code that wants to publish the change has to assemble the event inline. I'd rather keep report conversions together in this mapper class.

I'll make MapToPersistence an extension method. That does not break the existing static-call form. I'll add a second extension that builds the changed event from TotalFilesScanned, which needs the Events namespace imported. The event takes an int, so I cast the total. If the total can be larger than int.MaxValue, the cast would overflow without any error. That needs a look, and a test should pin the value it carries. Call sites that publish on report updates probably need updating to use the new method.